When changing a previous bill, the program asks for confirmation and then opens the admin check dialog. The bill counter is updated even if that admin confirmation is not completed. It should change only after the admin confirms. Two entry forms share this flaw.

Today, when the user answers Yes to "Previous bill will be changed", the code shows the CheckAdmin dialog with ShowDialog. It then goes straight on to update bilcnt in fmTran for the current Fn_sysid and acyear. Nothing after the dialog checks its outcome, so closing or cancelling it still changes the stored bill counter. The outcome is probably recorded in GlobalClass.ChkAdm. I need to confirm that CheckAdmin sets it to 1 only on success.

I keep the MessageBox result in a local dr. The dialog runs only on Yes. The update runs only when dr is Yes and ChkAdm is 1. I reset ChkAdm to 0 right away, so an earlier success cannot carry over to a later prompt. Nesting the flag check inside the Yes block would work just as well. The other entry form uses the same pattern and needs the same change. A test should cover three cases. Answering No leaves bilcnt alone. Yes with a failed or cancelled admin dialog also leaves it alone. Yes with a passed check updates it and clears the flag.